The gameplay screen carries compiler-warning noise and needless conversions. Difficulty and solution values that are already strings get converted to strings again, texture names are converted before their length is read, two keyboard-state locals are assigned but never read, and the "held piece still to draw" marker is an object compared against null when it only means yes or no. Nearby screens have the same kind of clutter. I want this cleaned up with no change in behaviour, so that real warnings stand out and the piece-placement logic is easier to read and maintain.

In GameplayScreen the constructor stores puzzle.Solution.ToString() into numeroVerification. LoadContent and the presence setup compare puzzle.Difficulty.ToString() against "Easy" and "Medium". These comparisons only make sense as text, and the change relies on Difficulty and Solution already being strings, which I still need to confirm on the Puzzle class. If they are, each ToString call just returns the same instance and adds noise. The same is true in the rotation logic. getTextureName(type) is indexed for characters and then wrapped in ToString() before .Length is read. If the method returns a string, that wrapping does nothing, and it makes already long conditions harder to scan.

I want to remove the redundant calls and leave the comparisons exactly as they are. The "Easy"/"Medium" checks stay as they are, using Equals in one place and == in the other. Both are ordinal comparisons on strings, so the result is the same. Length compared with 4 or 3 and the character checks at positions 0 through 3 also stay untouched. I am not going to merge the repeated getTextureName calls into a local in this pass, even though the code invites it. That would change far more lines in branches that are hard to test by hand, and the goal here is to cut noise, not to restructure. The per-character ToString() comparisons such as [0].ToString() == "3" also stay. They are odd but correct, and turning them into char literals belongs in a separate change.

In HandleInput, keyboardState is read from input.CurrentKeyboardStates[playerIndex] and is never used. Inside the pause check, keyboardInput is read from Keyboard.GetState() and is also never used. Only the gamepad drives play. Both can go, along with the warnings they produce. One thing to check is whether Keyboard.GetState() has any side effect I depend on. I don't expect one, since reading the state should not change anything.

In Draw, laPieceChoisiDansTableau is an object that starts as null, is tested with != null on the final iteration, and is reset to null after the held piece is drawn with transitionSelection. It is only ever a flag, so a bool that starts false, is tested directly and is reset to false says the same thing. The one edge case is where the loop marks the held piece. That assignment has to become true instead of some non-null value, otherwise the code won't compile or the flag is never raised. I need to look at that spot when I make the change. The last-iteration condition, i == PieceList.Count - 1, stays the same, so the held piece is still drawn last and on top.

The same cleanup fits the other screens. In the puzzle selection menu, a SaveGame is created and then immediately overwritten by LoadGameX360, so I can declare it directly from that call. That menu also has difficulty.ToString() comparisons that can lose the ToString. The piece class builds numero_verification from type.ToString() plus direction_string, and plain concatenation gives the same result. A popup screen computes viewport and viewportSize and never uses them.

For verification, behaviour must not change. I would check that puzzle selection still lists the same entries per difficulty and that the background and presence mode still follow the difficulty. Rotating line, multiple and simple pieces should still produce the same verification codes, for example "3L1" for type "3L" at 3π/6. The held piece should still render last with the pulsing tint, and only while it is selected. The build should show fewer warnings for these files.